Parsing the projected attempt values from Bugstar mission XML depends on the machine's regional settings. On locales that use a comma as the decimal separator, a value like "2.7" is misread or throws, so the ProjectedAttempts, ProjectedAttemptsMin and ProjectedAttemptsMax figures come out wrong. These values should parse the same way on every machine, keeping their fractional part.

The code reads the projectedAttempts, projectedAttemptsMin and projectedAttemptsMax elements with a plain float.Parse(value), which uses the current thread culture. The XML carries values like "2.7" with a dot. Under a culture such as German, where "." is a group separator, that string either throws or becomes a much larger number rather than 2.7. The data format is fixed no matter who runs the tool, so parsing should follow the invariant culture rather than the user's locale. I'll pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I'm keeping float.Parse rather than moving to TryParse, because that would change how bad input is handled, and that isn't what needs fixing here. The comment above the first parse says "kept whole", which could read as truncation, so I'll reword it to say the fraction is kept.

Other numeric or date parsing in this file or nearby classes may have the same culture problem and still needs a look. A test should set the thread culture to one with a comma decimal separator, such as de-DE, load a node with projectedAttempts "2.7", and assert the result is 2.7. It should check the min and max values the same way.